The save and cancel buttons on our forms still set their icons through the old Spanish-named members of tormerix.SamIcon, Grabar and Cancelar. The icon set now names these entries save and cancel. Every form should point at the current names so the designers build and show the right icons.

Right now cmd_cancelar gets tormerix.SamIcon.Cancelar as its ImageIcon, and cmd_grabar gets tormerix.SamIcon.Grabar. That happens in this form's designer code and in many others like it, some written in the older fully qualified style and some in the newer short style. The icon enumeration probably now exposes save and cancel under those English names, so the old references no longer match. I'll swap each reference one for one: Grabar becomes save and Cancelar becomes cancel. I'll leave Text, ShortCut, Location, Enabled and DialogResult alone, so the captions "Grabar" and "Cancelar" and the Esc and F10 shortcuts stay as they are.

I could add aliases on SamIcon instead, but a plain rename keeps the designer files consistent with the current icon names. Once that's done I still need to search the whole project for any leftover Grabar or Cancelar references, since other forms beyond these change too. A build that compiles every form, plus opening a couple of them in the designer to confirm the icons render, should confirm it.